The app points at the Droid Sans Fallback font file, which is probably not installed on current Debian-based systems. When it is missing, Latin and Chinese text cannot render properly. The app should use a font that ships in a readily available Debian package and covers both scripts.

Right now FontPath is a hardcoded absolute path to DroidSansFallbackFull.ttf under the droid directory. That file probably comes from a package that newer Debian releases no longer carry, so on a fresh system the path likely points at nothing. I want the WenQuanYi Micro Hei font from fonts-wqy-microhei. It has Latin and CJK glyphs in one face, so mixed UI text keeps one consistent look.

That font ships as a .ttc collection, so a bare path is ambiguous about which face to load. I'll append ",0" to select the first face and leave a comment saying which package supplies it. Whatever consumes FontPath still needs a look to confirm it understands the "path,index" form and doesn't treat the whole string as a filename. It could split on the comma or pass it to a loader that accepts the index. If the consumer only takes a plain file path, that code changes too. Packaging or install notes that name the old font package need updating to name fonts-wqy-microhei. A test should check that the configured font resolves and renders both an ASCII string and a Chinese string.